The sniper mission test's helper that checks whether a zombie has come close to the hero has a confusing name that suggests spawn data rather than distance. The name should say what it checks, so the grenade loop in the test reads clearly and maintainers aren't misled.

The helper StgDataBornNear takes a distance and returns true if any entry in StgZombieBornDealer.zombies sits closer than that distance to HeroController.INSTANCE. Nothing in it is about spawn data or where zombies were born. It just measures the current distance between a live zombie and the hero. The name describes where the list comes from, not the condition it tests. The sniper test calls it inside its StepUntil condition (StgDataBornNear(12f)) to wait until a zombie is within 12 units before clicking the grenade button. That call site reads as if it waited for spawning.

I'm renaming it to ZombieWithin. The body stays the same: the strict "less than" comparison, the use of the static zombie list, and the hero's position are untouched. The 12f argument and the 30 * 30 step cap at the call site don't change either. It's a private static helper in this test class, so this call is probably the only one, but I'll search the project to confirm. The existing sniper test covers the behaviour, and it should pass unchanged after the rename.